The code that builds the left and right calibration results, and the RPC error type's constructor, use terse names such as `cal`, `tmpPoints`, `msg` and `d`. A reader has to work out from context what each one holds. This slows review of code that feeds data straight into JSON-RPC responses. I'd like these names to say what they hold: the calibration entry being filled, the resampled curve points, and the error's message and data. Behaviour and wire output must stay exactly the same. This is a readability cleanup only.

The loop runs for two indices. For each one it creates an `ImcRpcCalibration` and keeps a local `cal` pointing at it. It sets `side` to "left" or "right" and gives it a new `ImcRpcCurve`. When `respCal` is not null, it copies `respCal.Time` into `measurementDate`. If there are points, it resamples them through `FftRecalulations` with order 24, sample frequency 125 and max frequency 10000, and stores the result in `tmpPoints`. Each point is then mapped to an `ImcRpcPoint`, with the gain rounded to one decimal, away from zero. If there are no points, it uses an empty array. I am renaming `cal` to `calibration` and `tmpPoints` to `resampledPoints`. The logic, the constants, the rounding and the null and empty branches all stay exactly as they are.

In `ImcRpcError`, the constructor takes `msg` and `d` and places them in the nested `Error` object. I am renaming these to `message` and `data`. Inside the object initializer, writing `message = message` and `data = data` is still unambiguous in C#. The left side always binds to the members of `Error` and the right side to the constructor parameters. The `code` cast from `ImcRpcErrorCode` stays the same.

One thing needs care. Renaming a public constructor's parameters breaks any caller that passes them by name, such as `msg:` or `d:`. I still need to search the project for named-argument uses of the `ImcRpcError` constructor. Most likely every call is positional, so nothing else needs to change. The local renames cannot affect anything outside the method. A test should pin down that the serialized calibration response and the error response are byte-for-byte the same as before, including the rounded outputs and the empty points array.